When a disconnect from the parent channel completes synchronously, the completion callback runs before the disconnecting state is set. The state is then set afterwards and never cleared, so the manager appears stuck mid-disconnect. The state should accurately track a disconnect that is actually in progress, including when starting it fails.

Right now, when the disconnect is final or the connect mode is OnDemand, the code calls GetParentChannel().BeginDisconnect with DisconnectFromParentChannelCallback and only calls SetDisconnecting after that call returns. The comment says the callback resets the flag. If BeginDisconnect finishes at once and runs the callback on the same thread, the reset comes first and the set comes second. The flag and its event then stay in the disconnecting state forever, and anything waiting on it probably hangs.

I will call SetDisconnecting before BeginDisconnect so that any completion, synchronous or not, clears it. That brings a new risk. If BeginDisconnect throws, no callback will run, so I wrap the call and call ResetDisconnecting in the catch before rethrowing. The exception still reaches the caller unchanged. I still need to check that ResetDisconnecting is safe to call when the callback might already have run. A test should use a parent channel that invokes the callback synchronously and assert the flag ends cleared. A second test should use one that throws and assert the flag is cleared and the exception propagates.